In the command parsing code, a temporary string named rCmdSiteId is reused to build the hex for the CoAP master key as well as the site id, so the name misleads anyone reading it. Rename it to something accurate. Behaviour must not change.

The parser takes pCommandToSend and pulls out its parts. It builds a "0x"-prefixed string from the first 8 hex characters and passes it to StringHelper.HexToBytes to get aSiteID. It then resets the same variable to "0x", appends the next 32 characters, and converts that to aCoapMasterKey. The credential token is taken as text from position 40, 16 characters long. The variable is called rCmdSiteId, but it also carries the master key. That name would mislead anyone tracing key handling. I'll rename it to rCmdSegments, which fits the "Split Segments" comment and covers both uses.

I could add a second variable just for the key. That would be more churn for no gain, because the reuse pattern is clear once the name is general. Substring offsets, the reset to "0x", and the HexToBytes calls stay exactly as they are. The name is a local, so nothing outside this method should need to change. A test should check that a known 56-character payload still yields the same site id bytes, master key bytes and token.